The UI state sender stops working if the UI watchdog closes its end of the pipe before the state line has been flushed. The resulting I/O error is not handled. Such a failure should be logged, and the sender should keep sending state about once a second.

Each pass of the loop connects a pipe client to the watchdog. It creates a StreamWriter with `await using` and writes `UiState.ToString()` inside an inner try. The line is only flushed when the writer is disposed at the end of the enclosing try. So a watchdog that has already closed its end makes the flush fail during dispose, which the inner try does not cover. The only handler after that try deals with the connect failure and logs "Unable to connect" at debug level. An IOException from the flush probably escapes the loop and ends the sender for good.

I'll add a catch for IOException next to the connect handler. It logs the error with the exception, and then the existing one-second delay paces the retry. I'm using error level, not debug, because this is not the expected "watchdog missing" case. I'll also reword the comment about disposal so it says the flush happens at the end of this try. A test should use a fake watchdog that accepts a connection and closes it at once. It should check that an error is logged and that a later pass still connects and delivers the state.